Two gameplay problems. A jump press is sometimes ignored because input is only checked in the physics step. A thrown box gets grabbed again right away while still in reach, which cancels the throw. The tests should hold both fixes in place.

Player.Jump checks CrossPlatformInputManager.GetButtonDown("Jump") from the fixed step. A button-down lasts one rendered frame, so a frame with no fixed step loses the press. The player is changing to latch the press in Update and clear it after Run and Jump. With that, the jump test probably needs one more step before the velocity is set, so both presses there become Step(2). The idle case still checks that velocity stays at zero.

In grabbersScript, a throw clears grabbed so the next frame can raycast again. The raycast still hits the same box, so it is re-held at once. The grabber is being changed to ignore the box it last held until the raycast hits nothing. I prefer that to a cooldown timer because it does not depend on frame timing. The throw test should pin this down. The FixedJoint2D stays disabled for several steps while the box flies. Then, after the box is stopped and moved back to (3, 0, 0), one step should enable the joint again. That probably only holds if the raycast lost the box along the way.